Several activity tests check a refusal or confirmation by waiting for a toast with a given text, such as "奖励已领取", "条件尚未达成", "兑换码无效" or "兑换成功". A toast left on screen by an earlier step, or by an earlier test in the same run, can satisfy that wait before the action under test has done anything. The check then passes without proving the action caused the message. Each toast check should only succeed on a toast raised by the action just performed, so these tests pin down real behaviour and stay reliable whatever order they run in.

The activity tests share one client, and toasts are transient overlays that outlive the step that raised them. The login-reward test claims a day, pokes the already-claimed item and waits for Toast("奖励已领取"), then pokes a locked item and waits for Toast("条件尚未达成"). The hammer test, the happy-answer prize test and the redeem-code test all wait for the same few texts. The points-exchange test currently calls Engine.Step() before clicking and then waits for "兑换成功". None of these waits guarantees that the toast it matches was raised after the click. If an earlier step or test left "奖励已领取" on screen, the wait can end at once, and the test passes even if the client never reacted to the second click.

The cause is the assumption that the only toast present is the one the action produced. I want each such check preceded by a step that gets the screen free of toasts. The NoToasts() helper, which the new private-chat test in the social tests also calls before its own toast check, seems to fit. I still need to look at what it does exactly: whether it waits until no toast is showing or clears them. Either way, the following Until can then only be met by a toast the next action produces.

I considered making Toast compare against a snapshot of what was on screen before the action. That would mean changing every caller's shape and capturing state in each test. A single call placed right before the action is simpler and easy to read. For the same reason I don't rely on Engine.Step(): one frame doesn't make an existing toast go away. I replace that call in the points-exchange test instead of adding the helper alongside it.

I have to place the call before the action that should toast, not before the wait, or the expected toast itself could be cleared. In the login-reward test I need it twice, once before each UserOperation, because the first rejection's toast is still up when the second is triggered. In the redeem-code test it goes before the invalid-code click and again before the repeat click that should report "奖励已领取". The valid-code submission waits on gold and the OpenGift panel, not on a toast, so it needs none.

What the tests should pin down afterwards is that each message appears in direct response to the operation: re-claiming a claimed reward, claiming one whose condition is unmet, redeeming a bad or already-used code, and exchanging points. The gold balance must still be unchanged by the refused operations, and the ordering of these tests relative to each other must no longer matter.